The full-report PDF export test checks that the picture, the line and the barcode are drawn where the report places them, but it never checks the shape. If the ellipse stopped rendering, or came out filled or in the wrong place, the test would still pass. The test should also confirm that the ellipse's outline and its empty inside are drawn correctly.

FileExportHasEachPageWithItsTextsAndDrawings already renders a page to a bitmap. It works out left and top from the document's LeftMargin and TopMargin times 96, with top also offset by 48. It samples a red pixel for the picture, a dark pixel at left + 192 for the line, and then checks the barcode's columns. The report also holds an ellipse spanning 72..120 across and 48..96 down, and nothing samples it. I'll add the check between the picture and the line, and widen the comment above the test to name the shape.

A single pixel at the outline is fragile because antialiasing and rounding can shift the stroke by a pixel. So I'll count how many of the five pixels starting at left + 70, on the middle row top + 48 + 24, have brightness below 0.5, and require at least one. For the inside I'll sample the centre at left + 96 on the same row and require brightness above 0.9. That pins down an unfilled ellipse drawn at the right place. Enumerable needs System.Linq, which probably still needs a look among the file's usings.